Extension authors working against the public model interfaces can read most module-level settings but cannot change them. This covers the default screen and themes, DBMS, validation messages, the multi-tenant flag and the upgrade messages. The same holds for folder, local variable, comment node and logic node metadata such as the created, modified and merged stamps, names and targets. There is also no date-time kind of metadata, no way to read or set a module's server request timeout, and translations expose none of their contents. Automation tools need to write all of these, not only inspect them.

Today the interfaces in BridaNia.Model are mostly read-only. The module interface exposes properties such as CreatedByTool, DBMS, DefaultScreen, DefaultWebTheme, the Invalid* and Upgrade* messages, IsMultiTenant, UseCookies, JavaScript and WebServicesNamespace with only a getter. ILocalVariable, IInputParameter, IRecordLiteralField and IExpression.Text behave the same way. IFolder adds nothing over IFolderSignature, and IFolderSignature.Name is read-only. ITranslation is an empty interface that derives from IObject. A tool can therefore look at a module but can hardly edit one through the API.

The fix I want is to widen the existing properties to get and set rather than adding SetX methods. The interfaces already use SetX for expression-valued members like SetDefaultValue and SetRowNumber, because those take source text and need parsing. Plain values, enums and signature references don't need that, and a setter keeps the surface symmetric with how the data is read. Expression-valued properties such as ILocalVariable.DefaultValue stay getter-only with their SetX method. IExpression.Text does become settable. I need to check that its implementation re-parses and refreshes Root and Type when it changes.

For folders I'll redeclare the signature members on IFolder with new, adding setters for Description and the created, modified and merged stamps. IFolder also gets CreateMetadata and a Metadata sequence like other editable objects, and Entries is redeclared as IObject. IFolderSignature.Name itself becomes writable, so renames should probably go through the same validation as other named objects. I'll add IDateTimeMetadata next to the boolean and integer metadata interfaces. I'll also add a nullable int ServerRequestTimeout on the module, where null means no module-specific value.

ITextResource and ITranslation should stop deriving from IObject. They are owned sub-records of a text resource, not keyed model objects. ITranslation gains Culture, Parent, a settable Value and Delete, mirroring ITextResource.Delete. Dropping the IObject base can break callers that pass translations where an IObject is expected, or that read IObject members from them. I need to search for those uses before removing it.

Every implementing class must now provide the setters. The Logic and Logic.Nodes interfaces change in the same way: flow stamps, IClientAction.Folder, IRole members, node targets, IDestinationNode.Transition and ICommentNode stamps. In the Timer class I'll qualify the explicit implementations as global::BridaNia.Model.Logic.ITimer, since an unqualified ITimer is probably ambiguous inside ServiceStudio.Model. Its backing fields need declaring. The setters should route through the existing model properties so that undo, change tracking and name-dependent cached properties behave as they do when the user edits in the IDE. The explicit Action setter already throws through TryCast for non-global targets, and I'll keep that. Signature-typed setters such as DefaultScreen or IRecordLiteralField.Attribute likely need the same casting to the concrete type, with a clear failure for foreign objects.

Tests should set each widened property through the interface, read it back, and check that undo restores the prior value. For ServerRequestTimeout they should round-trip both null and a concrete value, and IDateTimeMetadata should keep its DateTime value. A translation's Value should be editable, Delete should remove it from its parent's Translations, and Parent should point back to the owning resource. Renaming a folder and setting its stamps should persist. Setting a Timer's Action to a non-global target should still throw.